The personal portfolio grid in this control breaks when a row has an empty or missing value in a column that holds a numeric code stored as text. The grid fails to fill instead of just leaving that cell blank. Separately, the parent/child filter handling does nothing on the first pass, before any parent option values have been stored, so dependent filters do not act on the first load. Empty codes should show as blank cells and still sort numerically with the rest. The parent-option handling should also run from the very first load.

When the grid fills a codigo_cadena column, it reads the string property by reflection and always wraps long.Parse of it in a nullable long. A null string makes long.Parse throw, and so does an empty one. The HasValue check that comes next never gets a chance to matter, and one blank code stops the whole fill. I will parse only when the string is not null or empty and otherwise yield a null long?. The existing HasValue branch then decides what the cell gets. I could use TryParse, but that would also hide genuinely malformed codes. I only want to tolerate absent values, so a non-numeric string still fails loudly.

The parent filter list g_lst_INTERNO_Filtro_OpcionPadre_Modelo starts as null. The comparison block near lng_IdComparar and lng_IdCombo only runs when that list is non-null and has at least one entry. On the first pass there are no stored parent values, so the block is skipped entirely. I will create the list empty at declaration and drop the Count greater than zero condition, so the block runs whenever the list exists. I am keeping the null check, because something else may still assign null to the field. That needs a look.

Before relying on this, I need to read the loop body over lst_INTERNO_ABS_Listado_ColumnasDatos_Modelo and confirm it copes with an empty list. It probably searches the list for a matching entry and should fall through cleanly, or record the first value, when nothing matches. Tests should cover a row with a null code and a row with an empty code, both giving a blank cell without an exception. Mixed codes such as "9" and "12" should still sort numerically. The first load should run the parent-option logic while the stored list is empty.